Today the inventory viewer can only display and empty an opened item chest. When a player opens a safe, the viewer has nothing to show, and the safe's stored items can't be taken out through the UI. The viewer should also open on a safe. It should list the safe's items the same way it lists a chest's. Clicking an item's icon should take that single item into the player's inventory, and "acquire all" should take every item. The viewer should close once the safe is empty. Without this, a safe's storage is unreachable for players.

Right now UI_InventoryViewer only knows about an ItemChest. Open(chest, actor) stores Chest and Actor and refreshes. GetChestItems walks Chest.inventory.inventoryMatrix and collects each distinct NewItemOwnInstance, because an item may cover several cells. AcquireAll bails out unless the actor's inventory is the server's, then moves what fits and closes on empty. The viewer has no notion of a safe at all. The item icons are plain Images with no click handling, so a single item can't be taken either.

I want a Safe property alongside Chest, a second Open overload taking a Safe, and OnClosed clearing it. GetChestItems can pick the inventory from whichever source is set: the chest's inventory field, otherwise the safe's Inventory. The dedup loop then stays shared. The safe path shouldn't copy the chest's direct server-side item moves. A safe is probably persistent per-player storage, and the actor has commands for it: CmdAcquireAllItemFromSafe and CmdAcquireItemFromSafe taking the cell coordinates. Routing through those lets a client player use it without the isServer guard that the chest path relies on. So AcquireAll checks Safe and Actor first, issues the command, refreshes, and closes when nothing is left. The existing chest branch stays as it is.

For single items I'll wire each icon's Button when the icon is instantiated in Refresh. Icons are pooled by index and reused across refreshes, so the listener captures the icon's slot index, not the item. It has to be a local copy, or the lambda would capture the loop's changing count. Acquire(index) re-reads the current item list and uses that item's XIdx/YIdx, which should be the item's anchor cell in the safe. It guards against no safe, no actor, and an index past the list, because a pooled icon can be stale or hidden. Chest icons get the same listener, but Acquire returns early without a Safe, so clicking a chest item does nothing, as before. TryGetComponent keeps prefabs without a Button working.

The main uncertainty is timing. On a remote client the command runs on the server, so the immediate Refresh and empty check may still see the old items. The viewer would then stay open until the next refresh. On a host the command probably executes synchronously, and the close works right away. I'll accept that for now and note it. The scene setup needs the item icon prefab to carry a button component and the viewer to have its container. Something in the interaction code must also call the new Open overload when a safe is opened. That still needs a look.

A test should open a safe holding a couple of items with the player. It should click one icon and assert that this item moved into the player's grid and left the safe. Then AcquireAll should take the rest and the viewer should close. A chest regression check should confirm that clicking icons does nothing and that AcquireAll still empties the chest.